The window-snapping code for the left and right edges stores the other window's top and bottom coordinates in locals whose names start with "x" (x0_fr_m, x1_fr_m, x0_fl_m, x1_fl_m). They hold y values. A comment has to warn readers about this, and the names still mislead anyone reading the overlap checks. The locals should be named for what they hold, and the warning should go. Snapping behaviour must stay exactly as it is. This sits alongside similar naming cleanups elsewhere in the project, so the code reads truthfully without extra explanation.

In the horizontal snapping loops, the code walks the stored edge positions. The fr_m loop snaps this window's left to fr_m.Value. The fl_m loop snaps its right edge, placing the window at fl_m.Value - this.Width. Before snapping, each loop reads FormMain.m_Y_TopLocation and FormMain.m_Y_DownLocation for the matching key to check vertical overlap. The check passes when this.Location.Y lies between the other window's top and bottom, or when this window starts above the other and m_LocatDown reaches its top. The bug is only in naming: those two values land in x0_/x1_ locals, and the comment openly concedes "Despite the x prefix, these hold y values."

I'll rename them to y0_fr_m/y1_fr_m and y0_fl_m/y1_fl_m in both loops. I'll also drop the apologetic sentence from the comment and keep the description of the overlap rule. I keep the existing suffix pattern instead of inventing something like topOfOther. Sibling code probably follows the same scheme, and a minimal rename keeps the change obviously behaviour-neutral. Every comparison keeps the same operators (>=, <=) and the same operands. The assignments to this.Location, m_Park and the break statements are untouched.

There are a few risks. The locals may be referenced elsewhere in the same blocks, and any remaining x0_/x1_ use would fail to compile. The top/bottom snapping loops may have mirror-image locals with the opposite mix-up, and those still need a look. No logic changes, so a test only needs to confirm that existing snapping still works. Dragging a window near another's edge should snap it only when the vertical spans overlap, including the case where this window starts above the other but its bottom reaches the other's top.